Two weapon rules need to be covered by the tests. First, an automatic weapon fired with the key held down must stop when its ammo runs out and land exactly on zero, as the pistol already does. Second, once the shotgun is unlocked, catching another enemy's shotgun board must still drop a fresh shotgun crate rather than nothing. Without tests, either rule can break unnoticed and the player loses ammo accounting or weapon drops.

The out-of-ammo test already checks the single-shot pistol: it runs it empty, sees the "out of ammo" message and expects the HUD to read zero. The weapon-crate test already unlocks the shotgun from a dropped board and checks the HUD name. Neither covers an automatic weapon held down, and neither covers a second shotgun board after the unlock. Those are the two cases I want to pin.

For the automatic case I extend the out-of-ammo test. The comment there says an empty pistol brings an ammo bubble, and that bubble is taken away first. So I first kill every AmmoBubble in JBJGame.World.Pickups. Then I take the AutomaticPistol through GetWeaponFromPlayerState, put it on the player's board, and set Ammo to 3. I hold X for a second of wall-clock time, stepping a frame at a time, because automatic fire is probably paced by time, not by frame count. After release, Ammo must be exactly 0, never below.

For the shotgun case I continue the crate test. I wait up to 1200 frames for an EnemySurfer, give its board a new Shotgun, and kill the enemy. I move the dropped board onto the player and call ResetPreviousPosition so it does not sweep across the field. After two frames I scan the pickups for a WeaponCrate whose Weapon is the already-unlocked shotgun instance. That checks that the same unlocked weapon is dropped again, not a new one and not nothing.